When the parameters for a red-letter invoice are built, the buyer/seller information confirmation number (红字购方销方信息确认单编号) is filled with the buyer's bank account instead of the real confirmation number. Red invoices then reference the wrong document. The confirmation number should come from its own field in the source row.

Right now the parameter list passes `@GFZH`, the buyer's bank account, and then `@REF_SDH`, the red-letter confirmation number. Both read `dt.Rows[0]["GFZH"]`. It looks like a copy-paste slip: the line was duplicated from the GFZH entry and only the parameter name and its comment were changed. As a result, whatever consumes `@REF_SDH` gets a bank account number. That probably causes rejected or wrongly linked red invoices downstream.

The fix is to read `dt.Rows[0]["REF_SDH"]` for `@REF_SDH`, keeping the same null check and `IsNullOrEmptyRE("")` handling as the neighbouring lines. I still need to confirm that the query filling `dt` actually selects a `REF_SDH` column; if it doesn't, the indexer will throw. Blue invoices, where the value is probably empty, should still resolve to "". A test should use a row where GFZH and REF_SDH differ and assert that `@REF_SDH` gets the REF_SDH value and `@GFZH` is unchanged.